Tapping in menus is slower than it should be. Every touch press hit-tests every part of every menu item, including plain decorations that can never respond, and a touch ray is built every frame even when it goes unused. Only real buttons should be considered, and taps should behave exactly as they do now.

Right now UpdateTouch builds a ray from the first touch whenever touchCount is above zero, even when that touch has ended or been canceled. When there is no touch it makes a default Ray. Yet the ray is only used inside the press branch. So I'll build it there, after press is known to be true. FindButton walks each item's m_partsList from back to front. For every part it checks that m_button is non-null and m_bEnable is set before calling m_isHit, so most of the loop is spent skipping non-button parts.

I'll have FindButton walk the item's list of button parts instead. It still goes from back to front, so the topmost part still wins. It still checks for null entries, activeInHierarchy and m_isHit. Dropping the m_button and m_bEnable checks here is only correct if that list is kept to enabled buttons wherever it is filled and updated. That still needs a look, especially for buttons that get enabled or disabled at runtime. A test should check three things: a tap on a disabled button does nothing, a tap on a non-button part is ignored, and a tap on an enabled button is found and plays SE 300 when m_se is set.